The data export test for the logged records (J48) does not run what the data export window runs. It fetches the records, writes a CSV and zips it by hand, so it would still pass if the real export broke. We want it to drive the window's own export for a time range and a MAC address. It should check the CSV entry's name, its header row and its data rows. It should also confirm that an unrelated folder in the temporary directory with the zip's name is left alone. The error memory XML test only copies the window's report building, so it can go.

Today LoggedRecordsOfTheRangeAreZipped calls the RTP protocol's special function DORBETEC.DATALOGGER_GetData for the range 10:10 to 10:30 on 01.03.2024. It writes the returned strings as lines of log.csv in a fresh temp folder, zips that folder with ZipService.CreateZip and deletes the folder. It then asserts on the single entry. Every step after the protocol call is written by the test itself. So it checks the simulator's records and the zip helper, not the export the user gets. The entry name log.csv and the headerless content are the test's own choices and say nothing about the real file.

ErrorMemoryIsExportedAsTheXmlReport has the same problem. It builds an ErrorMessageReport field by field, "as the error event window builds its report", and serializes it through XmlService. If the window changed how it maps error events, this test would not notice, because it restates that mapping rather than calling it. I drop it rather than keep a copy of production logic. With it go the usings for System.Xml.Linq, Galaxy.Services.Xml and the ErrorEvents namespace, and ZipArchiving goes with the hand-made zip. The test now reaches the export through InverterConfig.UI.DataExport instead.

The replacement test constructs DataLoggerService over the shared connection. It calls Export with the same start and end as DateTime values, a zip path and the MAC "00:11:22:33:44:55", and asserts that Export returns true. That is probably the entry point the data export window uses, so the test covers the whole chain: the range query, the CSV formatting and the zipping. The zip must hold exactly one entry, named after the MAC with colons turned into dashes, "00-11-22-33-44-55.csv". Its content must begin with the header "Time;P1106[0];P1150[0];P1104[0]", followed by the two rows the simulator already returns. Those rows are at 10:15 and 10:30, so the record at the end bound does appear here. I trim the text and strip carriage returns so the check does not depend on line endings.

The edge case I want pinned down is the staging folder. The export probably stages its CSV in a folder named after the zip in the temporary directory, then zips and deletes it, much as the old test did by hand. If a folder of that name already exists, a naive export would zip a stranger's files and then delete the whole folder. So the test creates that folder first, under a Guid name so nothing real can clash, and puts other.txt inside with "not logged". Afterwards it asserts that the zip still has a single entry and that other.txt still exists. If the service does not yet avoid such a clash, it needs to. I still need to look at how it picks its working folder.

Cleanup changes with it. The test now deletes the zip and then the folder it created itself, with everything in it, rather than a folder the test staged. The name gains "UnderTheirChannels" because the header row names the channels each column holds, which the old test never checked.

Other test files get the same treatment. Some asserts there check only a constant against itself or repeat a case already covered, so they go. These include the UpdateProtocolLog timestamp test, a GridOptions equality, a second subnet range and a password level assert. Those are separate edits. For this file, the new test should pin down the Export return value, the single entry, the MAC-derived file name, the header plus rows, and that the same-named folder survives untouched.